The game can't be fully played from the keyboard today. Menus, the opening, the guide and the "Start a new game?" question all need the mouse, and the arrows and Enter do nothing in Settings. The mouse doesn't turn the ant or tilt the camera while walking. A party member's picture can't be used to switch who is played. The fullscreen choice is forgotten between runs. All of these should work, so that the game feels complete on keyboard and mouse and remembers how the window was left.

The test plays scripted input through `Play` and then reads savegame.json with `SaveGame.Parse`. So it can check the outcome of each piece. Enter starts a new game from the title, Escape skips the opening, and Enter leaves the guide. A mouse delta of 30 by -20 over half a second, followed by holding w for one second, should leave the ant at x above 1 with z close to zero. That means the turn is a right quarter-turn and walking follows the new facing. `cameraPitch` should end above 17.5, so the downward mouse movement tilts the camera. I'm inferring the sign conventions here, and I'll confirm them against the camera code.

The transcript asserts carry the menu behaviour. In the "Start a new game?" confirm, Enter should answer No and land back on the title screen showing Continue, New game and Settings. In Settings, the down arrow plus Enter should switch the row below Fullscreen, so Vsync goes to Off rather than Fullscreen changing. That means the default focus sits on the first row and the arrows move it. The first run then clicks Fullscreen and leaves through Back and Exit.

For the second half I rewrite the save to add `party.roll=1` next to `intro=1`, so Roll counts as joined. The second run expects Settings to show Fullscreen Off, which proves the window mode was stored and reapplied at start-up. Where that is stored still needs a look; it may be a separate settings file or part of the save. The run then holds Alt and clicks the picture labelled 2, and `party.selected` must become "roll". A plain click on the picture probably keeps its current meaning, so the switch happens only with Alt held.